The sampled-function evaluation code is hard to read and maintain. The step that linearly maps a value from one interval to another is reached through a member called PublishView on ReferenceType. That name says nothing about interpolation, and the same name shows up across the codebase for unrelated things such as annotation roots, page coordinate conversion and coordinate-system parsing. Reviewers cannot tell what the Encode and Decode mappings in the sampled and stitching functions actually do. I want these call sites to read plainly as linear interpolation, with every computed value left exactly the same.

The sampled function's evaluation runs per input. It clamps each input to its domain pair, then maps it from the domain interval onto the encode interval. Next it clamps the result to the grid from 0 to size[i] - 1, so the floor and ceiling indices stay inside the sample array. The output is then computed one of three ways. With one input it is a linear blend between two samples. With two inputs it is a bilinear blend of four samples, built from a low row and a high row. With more inputs it goes through the recursive instance method this.Interpolate. In every branch the blended value is mapped from 0.0–1.0 onto the decode pair and then clamped to the range pair. Each of those interval mappings goes through ReferenceType.PublishView, a name that hides the fact that it is a plain five-argument linear map.

I want one clearly named shared helper for this mapping rather than a private method in this class. The stitching function does the same remapping of input[0] from its bounds onto its encode pair, so both should call one place. There is a naming wrinkle. This class already has an instance method called Interpolate for the n-dimensional recursion. Calling the new static helper through its class name keeps the two apart, and I leave the recursive method alone.

The behaviour has to stay identical, so the new helper must compute exactly what the old one did. I still need to check how the old one handles a degenerate interval where the lower and upper bounds are equal, which can happen with a zero-width domain or stitching sub-range. Whatever it returned there, whether the lower target, NaN or something else, the new helper has to return the same. The clamping before and after each mapping stays as it is. Other callers of ReferenceType.PublishView probably exist beyond these two function classes and need a look before the old member can go.

Tests should cover the following:
- A one-input sample table at interior points and at both domain edges.
- A two-input bilinear case.
- A three-input case that goes through the recursion.
- A non-trivial decode range, to check the 0–1 to decode mapping.
- Outputs that would exceed the range, to check the final clamp.
- A stitching function whose encode pair is reversed, to check that decreasing target intervals still map correctly.